Every UI test that needs to switch to a flyout section, such as Main Menu, Login, Reports, Help, Departments or Logout, writes out the same Shell item lookup by title. This shows up in the test helper and across many test classes. That repetition hides what each test means and spreads one navigation detail everywhere. Tests should be able to pick a flyout section by name in one short, readable call.

Right now the TestApp helper sets Shell.CurrentItem to Shell.Items.First(i => i.Title == ...) in two places: Scan goes to "Main Menu" and Login goes to "Login". The test classes copy the same expression. StoreJobTests uses it several times, BackOfficeJobTests has its own Open<T> wrapper, ReportAndHelpJobTests uses it in OpenReports and OpenHelp, and FaultTests uses it repeatedly. Nothing is broken. The issue is that this one navigation detail, finding an item by its exact title and making it current, lives in many copies.

I'll give TestApp a public instance method that takes the section title and does the selection, with a short doc comment. Then Scan, Login and each test call site will use it. BackOfficeJobTests keeps its generic Open<T>, which still waits for the page, but that wrapper will call the new method. The behavior stays exactly the same: First still throws if no item has that title, and the title comparison is unchanged. No new tests are needed. The existing suite passing unchanged is the check that nothing regressed.